Importing or exporting a certificate from a file path passes the whole path, directory included, as the certificate's name in PGP storage. The name should come from the file name alone, so the same certificate is found and stored consistently wherever the file sits on disk.

Right now the import method opens CertFileName when it exists and hands that same string to PutCert as the certificate's name. The export method creates the file at CertFileName and asks PGPStorage.GetCert for a certificate under that full string too. If GetCert returns false, the file is deleted. Whatever path the caller supplies, absolute or relative, becomes the storage key. That makes an entry depend on where the file happened to be. A certificate put from one folder is probably not found when exported to another.

The fix I want is to keep using the full path for the FileStream and pass Path.GetFileName(CertFileName) as the storage name in both directions. I could instead change PutCert and GetCert to strip paths themselves. But their other callers may hand them plain names on purpose, so I'd rather normalize at these two file-based entry points. Edge cases: a bare file name passes through unchanged, and a path ending in a separator yields an empty name, which still needs a look. Existing entries stored under full paths will probably not match anymore. A test should import from one directory, export to another, and get identical bytes back, keyed by the file name only.